While a search is running, the Search button becomes clickable again as soon as the worker starts. A second click launches another search that fills the same result rows and message list, so rows and messages fall out of step. Reset clears the rows but not the found messages, so opening or saving a row can pick up the wrong message. Double-clicking a row can read past the end of the results. Saving with no row selected, or saving a message with no subject or an odd subject, fails. Each row should always open and save its own message.

The form relies on one rule: a row's index in mailList.Items is also its position in searchResultList. Opening a message, saving it and the Stop count all assume that. Today the search handler calls thread.Start() and then sets buttonSearch.Enabled back to true straight away. A second click can then start another worker over the same two lists, and the rows and messages interleave. Reset clears mailList.Items but leaves searchResultList as it is, so the next rows point at old messages. There is also an off-by-one in the double-click handler: it tests index <= searchResultList.Count, which lets index equal Count and then reads searchResultList[index].

I keep Search disabled for the whole life of a search and do not queue or cancel an earlier run, because one worker per pair of lists is the simplest way to keep the index rule true. The button comes back in three places. The first is where the worker finishes and already disables buttonStop through Invoke, so the change stays on the UI thread. The second is the Stop handler after Abort. The third is Reset after its Abort. The early return on a failed start already re-enables it. Reset also clears searchResultList together with the rows. That way a row that a just-aborted worker still manages to add gets the message added with it, not an old one. The bounds check becomes a strict less-than.

The save path indexes SelectedItems[0] without checking it, so it should run only when a row is selected. The file name used to replace only ":". A null Subject would throw, and other characters such as "?" or "/" are also invalid in file names. I treat a null subject as empty, map ":" to "-" as before so "Re: Plan" still gives "Re- Plan", and then split on Path.GetInvalidFileNameChars and join with "-". A message with no subject ends up with an empty suggested name, which is acceptable.

The existing stop test is the natural place to pin this down. While the search runs, buttonSearch must be disabled. After Stop and the worker join, it must be enabled again. The "N Messages Found!" text still has to match the count seen before Stop, and the row count should stay within the range that test already allows.